Ground fuel surcharge currently leaves out the additional-handling surcharges: weight- and dimension-based, for US, home delivery and Canada, plus SOS3. Shipments carrying these charges get too little fuel. The fuel percentage should apply to those charges too, so rates match the published tariff.

GroundSurcharger keeps a static array, fuelSurchargeIncludeList. It names the surcharge codes whose amounts count toward the fuel surcharge, such as USRS, CARS, the DAS codes, the SCACAA codes and SHIHI. Any surcharge code not in that array is probably skipped when the fuel base is summed. So the additional-handling codes USAHSWGT, USAHSDIM, USFHDAHSWGT, USFHDAHSDIM, CAAHSWGT and CAAHSDIM, and also SOS3, add nothing to fuel. The fix is to append these codes to the existing array. That keeps the fuel logic and the WAIVED/FIXED/P_DECR handling as they are. A special case for additional handling would split the rule across two places.

Some codes are still left out on purpose, and that should be checked. I also need to confirm the exact code strings used where these surcharges are produced. A test should rate a ground package over the additional-handling weight, 75 lb against a 70 lb limit, and check that fuel is taken on base plus handling. It should also check that the account discount still applies to base only.